When a lap or split event arrives for a player id that no driver in the session matches, the mode crashes instead of carrying on. Such events should be ignored quietly, in every session mode, so the live display keeps running.

Right now addLap and addSplit in this mode look up the driver with getDriverByPlayerId and call straight into it. A comment even says there is no null check, so a lap for an unknown player id throws. Events can probably arrive for ids we have not registered, for example players who joined before we started listening. In those cases the lookup returns null and we get a null dereference in the event path. The fix is to guard the call and drop the event when no driver is found. Another mode has the same pattern and needs the same guard. I would rather not throw or log per event here, because stray ids are an expected condition and not an error.

A test should loop over Race, Practice and Quali. For each one it should add one player, then feed a lap and a split for a different id. It should assert that nothing throws and that the known driver's LapsDone stays at 0.